The print code picks and dispatches on layout type with bare numbers 0, 1 and 2 for main, header and tail layouts. The meaning is clear only from Japanese comments in a few spots. The code should name these values so the selection and the switches that consume it stay readable and in step.

In this file, two places derive nLayoutType from a record. The first uses r, the second uses oRecordHead. HeadLayout > 0 gives 1, otherwise TailLayout > 0 gives 2, otherwise 0. The first place passes the value to BuildBodyCommands, the second to CreateFixedDocument. On the other side, the switches that store and return the layout file and path, and the one that computes the variable-data index, repeat the same 0/1/2 cases. Nothing ties the producer to those consumers except the numbers themselves. I'll use named constants under StaticConst.LayoutType (Main, Head, Tail) and keep them as ints, not an enum. The parameters stay int, and the switch case labels need compile-time constants. Both an int const and an enum member work as case labels, but an enum would mean changing every signature.

The values must stay 0, 1, 2, so behaviour is unchanged. That includes the precedence where Head wins over Tail, and the default branch that throws, returns null, or returns an empty string. The consuming switches elsewhere change at the same time. A test should check that a record with both HeadLayout and TailLayout set still resolves to the header file.